The market billing handler is an empty disposable shell. It holds no activity, opens no connection to Google Play billing, and offers none of the entry points the main activity and its page commands expect for buying vouchers, listing products or confirming pending purchases. Code that calls these cannot build or run against it. The handler should keep the activity and billing service it works with, open and close the billing connection on request, and publish the voucher purchase result codes. Purchase flows that are not ready yet should fail loudly with a clear reason instead of quietly doing nothing.

Today the handler class has only an empty Dispose. It keeps no reference to MainActivity, never touches Plugin.InAppBilling even though that namespace is imported, and offers no static helpers. Callers probably expect a richer handler under a new name, with a constructor that takes the main activity, a way to recreate the billing connection, and static helpers for buying a voucher, getting every product as JSON and confirming pending purchases to Dratalin. I still need to check the call sites to confirm the exact name and signatures they use.

I am renaming the class rather than adding a second one next to the empty shell, so only one handler remains. The constructor takes the activity and gets the billing service from CrossInAppBilling.Current, with the connected flag starting false. recreateGoogleBiling is async because the plugin's connect and disconnect calls are. It disconnects only when a connection is open, so calling it twice, or first with reconnect false, does no harm. The flag comes from ConnectAsync's result, so a failed connect leaves it false. The five DRATALIN_GOOGLE_PURCHASE_VOUCHER codes, from -1 for failed to 3 for completed all, are public statics so the page side and the activity can agree on them.

The buy, product list and pending confirmation helpers are not ready yet, so each throws NotImplementedException with one shared message naming the missing purchase work. That fails loudly, unlike the present class, which does nothing. Dispose clears the activity and billing references but does not disconnect. Callers should probably call recreateGoogleBiling(false) before disposing, which I still need to check. A test should cover the connect and disconnect order, a repeated disconnect, the connected flag after a failed connect, the result code values, and that each helper throws with the shared message.